The volume view gets stuck and misbehaves in a few ways. If the media volume is reported at a level the slider already shows, the next real volume change is ignored, so the slider goes stale. For example, after 9, then 9 again, then 4, it still shows 9 instead of 4. The increase step is capped at a hard-coded 15 instead of the configured maximum. Showing the safe-volume popup more than once makes its Cancel and Increase buttons fire their handlers repeatedly. Each of these should behave correctly every time.

In the media branch of the volume-changed handler, volumeInternallyChanged is set before assigning slider.CurrentValue. The idea is that the resulting OnSliderValueChanged write-back echo gets ignored once. That only works if an echo actually arrives. When e.Level equals the value the slider already holds, or the write-back leaves the level unchanged, no echo comes and the flag stays set. The next genuine notification then falls into the else branch, which probably just consumes the flag and drops the event. That is the 9, 9, 4 case the frontend test should pin down by expecting value=4/15.

Setting CurrentValue probably raises OnSliderValueChanged synchronously, so I can clear the flag right after the assignment and still suppress the echo in the same call. I prefer this to comparing levels first, because it also covers the unchanged write-back. I still need to confirm the slider event really is synchronous. IncreaseSliderValue should compare against MaxVolume, not the literal 15. For the popup, I detach OnCancelButtonClicked and OnIncreaseButtonClicked before attaching them. This is idempotent however many times it is shown, and it avoids relying on every hide path to unsubscribe. Separately, the core dispose path also detaches the window TouchEvent handler.